When a firmware hex file contains a record whose checksum does not match, the upgrade stops reading at that line but still flashes the records before it. The result is a truncated image written to the device, and the motherboard step can still run. A corrupt hex file should instead fail the whole update: after the erase, no part of the image is written, the motherboard is not flashed, and no success message appears.

Right now IHEX.Read_hex parses each line inside a try block. When parse_line throws on a checksum mismatch or malformed hex, the catch only writes a debug line and returns normally. The regions stored before the bad line stay in place, and the caller goes on to flash them as if the file were complete. The existing test CorruptHex_FlashesOnlyTheRecordsBeforeTheBadChecksum even asserts that the first 32 bytes are flashed. Discarding the partial regions inside the reader would not be enough, because the caller would still carry on to the next steps. So the catch should rethrow after logging. The caller's catch, which only writes e.Message to the console, also needs to rethrow so that the failure actually stops the upgrade. I still need to check what sits above that caller and whether it surfaces the error cleanly.

I'll rename the test and change what it pins down. is_bootmode_notset stays true. No "Firmware Upgraded Successfully" box appears. img-PS.bin ends up empty after the erase. img-PM.bin is never created. I'll also update the comment in the reader so it matches the new behaviour.